The transactions page offers an "Update Historical Prices" flow for deposits that were imported without a USD price, but nothing in the UI test suite exercises it end to end. A regression could let the modal open, accept a price and report success without the price ever reaching the backend, or leave the missing-price warning in place. I want a test that drives the flow the way a user does, from the transactions page through saving, and then checks through the API that the price was stored and that no historical-price warning remains.

The existing transactions test class starts a program against the backend fixture, onboards a user, and checks results through TransactionsServiceClient, as the delete-transaction test does. I add a second fact in the same style. It imports a single CSV row, an ETH deposit of 2 on 2024-02-01 with the price columns left empty, and renders the app at "/individual/transactions". Because that import leaves the deposit without a historical price, the page should offer "Update Historical Prices". The initial load can be slow, so I give that first wait a generous timeout of 40 seconds and use Ui.Patience for the later waits.

Clicking is the awkward part. The button's handler probably opens a modal and may not finish until the modal closes, so awaiting the click task from the dispatcher could hang the test. I add a small Press helper that runs ClickAsync with a MouseEventArgs inside Renderer.Dispatcher.InvokeAsync and discards the task, then rely on WaitForMarkupAsync to see what renders next. I find the buttons by trimmed text inside a specific component, Transactions for the page and BulkMissingHistoricalPriceForm for the modal. That keeps me from matching a button with the same label elsewhere, and it means importing those component namespaces plus AngleSharp.Dom, Components and Components.Web. The price input is filled the same fire-and-forget way, using InputAsync with a ChangeEventArgs of "2300" on the input whose placeholder is "Historical price (USD)".

I wait for the save button to read "Save All Prices (1)". That proves the form counted the entered price before I press it, and it avoids clicking a button that is still disabled or showing a zero count. After saving I wait for the "1 historical price saved" confirmation.

The UI message alone is not enough, so the real assertions go through the API. TransactionsWarningsAsync should return no HistoricalPriceWarningItems. SearchTransactionsAsync should return exactly one transaction, and its HistoricalPrices should contain exactly one entry for ETH with Price.Units equal to 2300. Using Assert.Single also pins down that saving neither duplicates the transaction nor adds stray prices for ETH.